Before a race starts, players get no chance to buy pre-race boosts. The match goes straight from the intro camera into the countdown. We want a pre-race offer page, shown during prepare, whose start button begins the match. Resuming after a pause should still start directly.

Today startMatchUI sets Time.timeScale to 1 and isPrepare to true straight away. The first time through, when carCamera is still null, it fetches CarCamera from Camera.main and calls startMatch, so the intro shot and countdown run with no pause for choice. I'll gate this on isPrepared. While it is false, I instantiate the "wangzhesq" prefab once under UIManager's headPanel, cache the camera, and return without setting isPrepare. The offer's start button then ends prepare and kicks off carCamera.startMatch, which probably means that page's script needs updating, and I still need to check that. Once isPrepared is true, such as on a resume, the method falls through and starts directly. The null check on offer stops a second page appearing if the method is called again.

PvP probably doesn't reach this path, since the tests only expect the offer when level != 0, and that still needs confirming. Tests should check several things. The offer appears, and isPrepare and the countdown stay off until its startBtn is clicked. The page is gone after the click. Chosen skills, such as the missile and the shield, apply and are charged. The existing flows in the other suites have to click through the offer too.